This view file, like several others in the app, fails to compile. Its using directives point at namespaces, such as raster, inventory, setup and soil-site models and view models, that this project probably does not provide. The app needs to build again, with no change in behaviour.

The file sits in TelviVo.View and imports a long run of namespaces. These include DataModel.InterfaceModels, DataModel.Otimization, several Model.* and ViewModel.* groups, Utility and ViewModel.ExternalForm. They probably do not resolve in this project, so the file cannot compile. As far as I can tell, its real dependencies come through CustomControls, DataModel, Entities, Enum, Properties and SQLiteAccess. I want to delete the stale directives rather than create empty namespaces just to satisfy them. Stubs would hide the problem and leave misleading structure behind. New types belong only where code actually references them, as with the small interfaces under ViewModel.Interfaces in the other files.

The risk is removing a directive the file quietly needs, especially one that brings in extension methods, such as Utility might. So I still need to check that every type and extension call in the file resolves through the directives that remain. The proof is a clean build with identical runtime behaviour.